The batch job submission test covers only the path where the server accepts a job. It should also check that after Clear empties the file name, a submit is refused with the server's reason shown to the user and no extra job added. A broken rejection path would otherwise go unnoticed.

In BatchJobTests, the test submits a job and checks the queued record's fixed-width fields at offset 80 and from offset 137 onward. It also checks that the status strip reads "Last Job #J" followed by the job number, then closes the form. Nothing exercises a refusal. If a bad submit were silently dropped, or still queued a job, the suite would pass anyway.

I am extending the same test rather than writing a new one, because the form is already open and `before` holds the job count from before the first submit. On the UI thread I click tlStrpBttnClear, which should empty the file name, then submit through SubmitAndAnswer. The test pins two things. The answer must be exactly "FILE NAME IS REQUIRED". The count from Jobs(p) must stay at before + 1, so the refused submit queues nothing. Whether Clear really empties the file name field, and whether the server message reaches SubmitAndAnswer unchanged, still needs a look in the form code.